A bodaxian strip whose name contains an apostrophe or an ampersand, such as "A&B's", breaks plan saving. The XML for the plan and the order is malformed, so the order or the reload fails. Such names should save, order and restore unchanged, because users type them freely.

GetXMLString builds a single-quoted XML element by concatenation and puts Name straight into bodaxianname. An apostrophe ends the attribute early, and a bare ampersand is not legal XML either. I will pass Name through System.Security.SecurityElement.Escape so both come out as entities and round-trip through the parser. There is a second problem. The points are placed by str.Replace("List", PointStr) over the whole string, so a name or a product name that contains "List" would be corrupted too. I will anchor the replacement on the full points='List' attribute. Escaping only the name is enough for the user input. The other fields are numbers, booleans or asset names. productname comes from LineTexture.name and probably needs no escaping, though that could use a look later.

PlanController writes data.Name into objectname in the same unescaped way, so it needs the same escape. A test should name a strip "A&B's", save it as a plan and check the order product list. It should then reopen the plan and assert that BodaxianList names it exactly "A&B's" with no exceptions.